When a side task is added while the task bar is hidden, for example while the faction waiting hall is open, its cell stays blank. The task's name never appears, even after the task bar is shown again. Once the bar reappears, each cell added during that time should show its task's name and tracking text.

Entering the faction waiting hall hides the task and team panel. If showExtraTask runs during that time, TaskPanel builds a TaskCell2 under the inactive hierarchy and calls setValue on it straight away. Awake has not run yet because the object is inactive. So nameLabel and the other child references are probably still unset, and setValue fails or writes nowhere. When the bar shows again, Awake runs, but nothing fills the cell. I could defer the cell's creation in TaskPanel until the bar is visible, but that adds bookkeeping for every caller. Handling it in the cell is simpler. In setValue I keep storing the data, name and Instance as before, then return early if nameLabel is null. At the end of Awake I call setValue(data) if data is set.

The edge case is a cell created while active. There Awake has already run, so setValue fills the labels directly as it does now. The test enters the hall, adds the extra task, shows the bar again with Hide(false) and runs a frame. It then expects "content/101/nameLabel" to read "[支线]挂机修炼".